The data helpers IsNull and DataReaderToObjects can only be called as static utility methods. Code that works with query results, such as filling run-time row types from a data reader, wants to call them directly on the object or the reader, as extensions.

Today IsNull(object) and DataReaderToObjects(IDataReader, Type) are plain public static methods on DataUtils. Every caller spells out DataUtils.IsNull(x) or DataUtils.DataReaderToObjects(reader, type). The new Qx code emits a row class per query and wants to read rows straight from the reader. Calls like reader.DataReaderToObjects(type) read much better there. I only need to mark the first parameter with this. Writing wrapper methods would duplicate the logic. The existing static call form keeps compiling, so current callers need no edits. This assumes DataUtils is a static, non-nested class, which needs a quick check.

Extending object is broad. IsNull will now show up in IntelliSense on every value, and an instance method named IsNull on another type would win over it. I should look for such clashes. A test should check that x.IsNull() is true for both null and DBNull.Value. It should also check that reader.DataReaderToObjects(type) gives the same objects as the static call.